The braking event names (Dropping, Passed, Expect, Started, Finishing) are vague and hard to map to what the rider is actually doing. They should be renamed to describe the braking state plainly, so that code handling braking phases reads clearly and is less error-prone.

The braking widget switches on rider.BrakingEvent and acts per phase. It hides the background for Dropping and Passed. It calls UpdateWidgetBeforeBraking(t) for Expect, UpdateWidgetOnBraking for Started, and UpdateWidgetBeforeBrakingEnds(t) for Finishing. Taken alone, the names don't say which phase each one is. "Passed" and "Dropping" in particular give no hint that they mean "no braking relevant" or "braking is over". So I'm renaming the enum members in BrakingEstimator to None, WillStartBraking, Braking, WillStopBraking and HasStoppedBraking. The mapping is one-to-one, and this switch keeps exactly the same behaviour under the new names.

This is a pure rename, so no logic moves. The renamed members have to be applied everywhere: the enum declaration itself, wherever the estimator assigns them, and any other consumers. Those still need a look. If the enum is serialized by name anywhere, that data needs checking too. A test should confirm that each state still drives the same widget update, with both None and HasStoppedBraking hiding the background.